Moving a report to a later position within its own menu group puts it in the wrong place. For example, when the first of four reports in a group is moved to group order 2, it does not end up third. A Move should leave the report exactly at the requested position, so that the menus show the order the user chose.

UpdateRowInTable first works out the new group order in the switch on the update type, which probably opens a slot at the target position. It then copies the passed-in row onto the stored row. Only after that does it close the gap in the original group, calling AdjustGroupOrder with originalGroupOrder+1 and -1. By then the stored row already carries its new order. For a Move inside one group, the gap closing shifts rows that were not below the old spot, as the existing comment admits. It can also shift the moved row itself. That is what happens when a report moves later: its new order falls at or after originalGroupOrder+1, so it is pulled down one place.

The smallest fix is to reorder the steps rather than add special cases for the moved row's new index. I will close the old gap first, under the same condition (a Move, or a change of group path), while the stored row still holds originalGroupOrder. That way only the rows after it shift down. Then the slot opens and the copy runs. The summary comment needs updating to match. It is worth a look that the switch's slot-opening still computes correctly against the now-compacted group, both for moves to an earlier position and for moves across groups. The test should pin the later-move case: add First through Fourth to one group, move First to GroupOrder 2, and expect Second, Third, First, Fourth.